The volume rendering effect loads the fragment shader source into its vertex shader stage. The vertex stage is built from the wrong file, so the volume rendering pipeline cannot work. The vertex stage should come from the volume rendering vertex shader so the effect renders correctly.

In the shader-stage setup of VolumeRenderingEffect, _volumeRendering_fragmentShaderStageCreateInfo is created from ShadersFolder + "volume_rendering.frag" with ShaderStageFlags.Vertex. The two fragment stages, grayscale and RGBA, load "volume_rendering.frag" with a "+GRAYSCALE" or "+RGBA" suffix and ShaderStageFlags.Fragment. So the vertex stage gets fragment shader code. That is probably a copy-paste slip, and it would fail at shader compilation or pipeline creation, or at best render nothing useful. The fix is to point this stage at "volume_rendering.vert" and keep the Vertex flag.

The field name says "fragment" even though it holds the vertex stage, which is confusing. Renaming it would mean touching every use, so I'll keep this fix to the path alone. I still need to confirm a volume_rendering.vert file exists in the shaders folder and compiles as a vertex shader. A test should check that pipeline creation succeeds for both the grayscale and RGBA variants.